If anything throws after the package-web dialog code acquires its semaphore but before the dialog is shown, the semaphore is never released. Every later package web update then waits forever. An exception in that window should leave later updates able to run.

Right now, once the network check passes, the method awaits App.DialogPackageWebSemaphore.WaitAsync. It then puts the number on the clipboard, builds the dialog and wires its handlers, and calls d.Show. The existing comment says the release happens in the Dismissed handler. If an exception is thrown between the wait and Show, for example from the clipboard or from building the dialog, the catch only records errorString and sets error to -1. No dialog exists to be dismissed, so the semaphore stays taken and later calls block.

I'll keep a local flag that is set right after the wait succeeds and cleared right after Show returns. That hands ownership to the dialog. The catch releases only when the flag is still set. A finally block would be wrong here, because on success the dialog owns the release. I'm keeping Release(false) to match the existing overload use. One edge case remains: if Show itself throws partway through, the dialog may already be registered. I'll still release there and accept that. A test should force a failure before Show and check that a second call can acquire the semaphore.